The small helpers in Module1 that turn native FVCL points, lines and angles into FVIL CFviPoint, CFviLine and CFviAngle values each build the object into a temporary local and then return that local on the next line. The pattern repeats across every partial file of Module1 and only adds noise to code that is already dense with pointer arithmetic. I want each of these one-line conversions to read as a single expression. Every helper must keep returning exactly what it returns today, so callers and the native layout they depend on are unaffected.

In this file the affected helpers are GeoTransToFviPoint, GeoTransToFviAngle, MatrixToFviPoint, MatrixToFviLine, LineHoughToFviAngle, CircleHoughToFviLine, MorphologyToFviPoint and MorphologyToFviLine. The point helpers read two doubles at byte offsets 16 and 24 from the native pointer. The line helpers read three doubles at 16, 24 and 32. The angle helpers pass GetDegrees(src) to the CFviAngle constructor. Each one stores the new object in a local named ret and returns it on the next line. That local is never read or changed in between, so it does nothing.

The fix is to return the constructor call directly. I am not building a shared generic reader for the offsets, and I am not merging the near-identical helpers that differ only by name, such as MatrixToFviPoint and MorphologyToFviPoint. Callers probably refer to each prefixed name, so merging them would mean touching many call sites, and that is a bigger decision than a readability pass. Keeping the names and argument expressions exactly as they are keeps the edit mechanical and easy to check.

Behaviour has to stay the same. The pointer arithmetic, the offsets 16, 24 and 32, the argument order and the GetDegrees call all stay unchanged. Returning the expression directly instead of through an unused local gives the same result whether the FVIL types are classes or structs, so no caller-visible edge case arises. One thing I notice while here: some comments above these helpers name offsets 24 and 28, or 20, 28 and 40. Those do not match the 16, 24 and 32 that the code actually reads. That mismatch still needs a look, but it is separate from this cleanup.

The same temporary-then-return pattern appears in the other Module1 partial files. Those files name the local result or dst, and they use other helper prefixes: Figure, Polyline, Paint, PolarTrans, Barcode, Fpm2, Search, Data, GConv, EdgeFilter and EdgeResult. They should get the identical treatment so the class stays consistent. I will leave helpers alone where the local is actually used after construction, such as Fpm2ToFviRectangle or ToFviCircle, which build the object and then fill it in. Only the pure construct-and-return cases change.

Existing tests of these conversions should pass without edits. If no tests exist, a useful one would place known doubles at offsets 16, 24 and 32 of a native point or line buffer. It would then assert that each *ToFviPoint and *ToFviLine helper yields those values in constructor order. A second check would assert that the angle helpers produce the same degrees as GetDegrees for a sample angle. That pins down that the cleanup changed nothing observable.